The members of ShinseiAnkenTrace.CreationDisposition are being renamed to the upper-case OPEN_EXISTING and OPEN_ALWAYS style. This file still passes OpenExisting when it opens a request's trace file, so it will no longer build. It needs to use the new name and keep working exactly as before.

For each AnkenRequest in Session.Requests, this file opens the SdsAnkenFolder. It then calls ShinseiAnkenTrace.CreateFile on ShinseiAnkenTraceFullPath with CreationDisposition.OpenExisting, so the trace file has to exist already. After that it skips any request whose KobunshoExpandDirFullPath directory is missing. The enum is moving to the OPEN_EXISTING / OPEN_ALWAYS naming, which is probably meant to match the Win32 CreateFile constants. The old member name will not compile any more.

The fix is to swap in OPEN_EXISTING and change nothing else. The disposition has to stay "open existing", not "open always". A call site in this loop must not start creating trace files as a side effect. The sibling view-model builders and the Shinsei code that uses OPEN_ALWAYS need the same rename. Other references to the old names, including comments that still say OpenExisting, probably need a search across the project. A build is the main check. A test should confirm that opening a missing trace still behaves as before, and that requests without an expanded directory are still skipped.